The ship part panel has no skill display. There is no row of small skill icons and no info box that shows a skill's icon, name and description when a player looks at one, so part skills cannot be inspected from that screen. Separately, the smoke screen object carries no particles, and its box has no rendered bounds to follow, so smoke effects neither look right nor size correctly. Both objects should come up with these pieces present and reachable by the code that drives them.

The Scenes class describes each scene and prefab as a list of path strings. A path can carry a colon and a component type, such as Text, RawImage or Image, and a leading minus sign. Judging by how the minus sign is used on panels like LookWeaponPanel and AircraftPanel, it probably marks an object that starts inactive. The ShipPartPanel list already covers the exchange-exps controls but has nothing for skills. The table keyed by prefab name, which holds entries like MinimapShipTag and MinmapCapturePointSelfCtrl, has no entry for PullSmoke. So the panel script has no skill objects to find, and the smoke object has no particle child.

For the panel I am adding an m_SkillSmallObj container with four icon slots, m_SkillSmallIcons0 to m_SkillSmallIcons3, as RawImage. I am also adding an m_SkillInfoBox that holds a mask object, an icon as RawImage, and a name and a description as Text. I mark both the container and the info box with the minus sign. The info box should stay hidden until the player picks a skill, and the icon row probably only appears for parts that have skills. The four slots are a guess at how many skills a part can show. The panel code that indexes the icons still needs a check so it does not reach past index 3. I put these entries next to the existing exchange-exps entries so ShipPartPanel stays in one block.

For PullSmoke, the smoke's box follows the bounds of a renderer, so the Partical child needs both a ParticleSystem and a Renderer. I use the plus form to attach both components to one object, and I use a plain Renderer to stand for the particle system's own renderer. I keep the child's name spelled Partical, because the smoke code probably looks the child up by that exact name. I add a short comment here because the plus form and the plain Renderer are not obvious from the string alone.

The code that reads these strings needs a look. It must accept the plus syntax in a prefab entry and build a usable Renderer whose bounds the smoke code can read. A test should load ShipPartPanel and confirm that the four skill icons and every part of the info box resolve with the right component types, and that the container and box start inactive. It should also create PullSmoke and confirm that Partical has both components and returns bounds without throwing.